In the meta world the player gets no feedback when something unlocks. The first round on the board quietly opens the garden path, and there is no message telling the player it is open. Filling the garden's gem table reveals the Gazebo without any "Unlocked!" presentation. The guide creature's move also fails: it looks for an object by a name that nothing in the scene registers. The garden-open message should appear only the first time, and the Gazebo unlock should be shown on the unlock overlay. The guide creature should walk between its spots again.

In World1 the board's end-of-round executor does two things through its action list: it unlocks the garden node and sets the save int "guideCreature" to 1. Nothing tells the player the path opened. In the same way, the IntroUnlock list on the gem table unlocks the Gazebo's UnlockableWorldObject and shows its model, and nothing else happens. The action kinds now include ShowText and ShowUnlock, which call the text overlay and the unlock overlay. Steps also carry optional conditions that are checked before they run, so I can express the feedback as plain list steps. I don't need a bespoke script for it.

For the garden message I add a ShowText step with the term "GARDEN_PATH_OPEN" ahead of the unlock. It has to appear only on the first round's end, because the executor runs after every round. The natural gate is the "guideCreature" save key that this same list sets. I put it as a condition with invert = true, so the text shows while the key is not yet set, and the later SetSaveInt turns it off for every round after. The ordering matters here: the text step must come before the SetSaveInt in the list, or it would skip itself on the first round too. One thing still needs a look: how the executor replays this list on a save restore with instant. The restore must not pop the overlay. Presumably the instant path only applies lasting steps, but I should confirm that ShowText is treated as non-lasting there.

For the Gazebo I append a ShowUnlock step with target set to the model and header "UNLOCK_HEADER", content "UNLOCK_GAZEBO" and description "UNLOCK_GAZEBO_DESC". The overlay copies its target, so pointing it at the model is right. The step sits after Show(model), so the model is active when it is copied. I could have added a dedicated unlock-popup component to the Gazebo, but keeping it in the action list matches how the rest of the scene is built.

The move list names its target "creature", which nothing registers. I switch the name to "GuideCreature" and add a RegisterGameObjectVariable on Fen with that variable name, so the MoveTo step can find it through the global object variable lookup. The comment on Fen should say this. The alternative is to point the MoveTo at the GuideCreature directly as a target. That would bypass the name lookup that the movers share, and both movers reuse the one list.

Separately, GridDebugGUI now goes on the game object next to the WorldInteraction it reads, so the camera only keeps the FPSCounter in debug builds. I update the comment to match. Otherwise debug builds would get two of them. The header comment of the file should mention both overlays as well.

Tests should pin these behaviours down. After the first round's end the show output contains the TextOverlayScreen text "The path to the garden is open!". After the overlay is closed and a second round is played, no TextOverlayScreen is present. Dropping the two gems into the GemTable slots shows UnlockOverlayScreen with header "Unlocked!" and content "The Gazebo", and the existing save ints for the planter and the Gazebo stay as they were. A test should also check that the guide creature's move list finds it by its global object variable.